The test showing that a customer's parts are only its own by description never checks the price column. It builds the parts through the shared data context and compares the very objects it inserted. It can therefore pass from the context's cached entities without ever reading the parts back from the database. The test should write parts with prices through a separate context and verify that both description and price come back from a fresh query, ordered by description.

Today NewPart builds a Part with only PartNumber and Description, and it always queues the CustomerPart on DataExtensions.DataContext. The test A_customers_parts_are_only_its_own_by_description then calls DataExtensions.Save() and asserts that GetByCustomer returns the same mug and cap instances. Because the query runs on the context that inserted the rows, the results are probably just the tracked entities handed back by identity. So the assertion says little about what actually got stored, and Price is never exercised at all.

I'll give NewPart two optional parameters, a nullable price and a context. Existing callers keep working because the context falls back to DataExtensions.DataContext when none is passed. In this test I'll open a separate context with NewContext() inside a using block, insert the three parts with prices, and call SubmitChanges on that context. The query then goes through DataExtensions.DataContext, which has no tracked copies of these rows, so it has to materialise them from the database. Object equality no longer makes sense across contexts, so I'll compare projections instead: descriptions "Cap", "Mug" in that order, and prices 0.35 and 1.1 as double?. That pins down the description ordering, the exclusion of the other customer's "Bowl", and a round-trip of the price values.